The scrap document list builds its SQL by pasting the client's filter text, values included, straight into the command. A value containing an apostrophe breaks the query, and any text sent as a filter runs as SQL. The values in the filter should reach the database as parameters, and a filter the server can't parse should be refused rather than run. The row total also counts deleted documents that the page query hides, so the pager can show more pages than there are rows. The total and the page should count the same documents.

Both web methods in this file take a filter string from the client and drop it into the WHERE clause with string.Format. The count method builds "select count(DocNo) as RowTotal from SCRAP_MASTER Where 1=1 {0}" and the page method builds a ROW_NUMBER query that also has "and FlagDel=0" before the filter. Either way the literal values, such as section names, dates and document numbers, sit inside the SQL text. A stray quote breaks the statement, and the server runs whatever the client sends. The count query also lacks the FlagDel=0 condition, so its total includes soft-deleted rows that the page query drops. That mismatch is easy to fix while I'm here, so I'll add "and FlagDel=0" to the count.

The shared data helper is gaining a `params object[] values` parameter on SQL_DataSet and ExecSQLStatement. It binds each value as @0, @1 and so on in order. The approval code in the other file is moving to that style and no longer escapes with SqlText. Here the difficulty is that the client sends a whole filter expression, not separate values. I don't want to change the client protocol in this step. So I'll use the static FcSql.Function.Filter. It parses the filter as a run of " and Column op value" clauses. The operators are =, <>, <, <=, >, >=, like and between…and. A value is either a single-quoted string with doubled quotes for escapes, or a bare number. Filter rewrites each value as a numbered placeholder and appends the unquoted value to a List<object>. I then pass values.ToArray() to SQL_DataSet. Escaping inside this file would just repeat the old fragile approach, so I won't do that.

Filter matches with \G, so clauses must follow one another with no gaps. It checks that nothing but whitespace is left after the last match. Anything else, such as an "or", brackets or a function call, throws ArgumentException instead of passing through. That's deliberate, but it means any filter the front end builds outside this grammar now fails. The list page's filter builders probably need a look to confirm they only emit these forms. A null or empty filter yields an empty string and no values, so the unfiltered list still works. Bare numbers are stored as strings, so SQL Server converts them against the column type. That probably matches the old behaviour. Column names are restricted to an identifier pattern, which can include a dot.

The page query also formats page and row into the text. Those are typed parameters, so I'll leave them as they are. In the page query the filter's placeholders are numbered from 0, which doesn't collide with anything else. Each method builds its own list, so numbering starts fresh each call.

Tests should pin down several cases. A quoted value with an embedded quote should produce one parameter, with the doubled quote collapsed. A between clause should give two placeholders joined by " and @n". Several clauses should number placeholders in order. An empty filter should give empty text. Trailing unparsed text should throw. For the list itself, the total should equal the number of non-deleted rows the pages return together.